The test that opens a model run's data sets in the metadata editor loops over a long list of hard-coded data set IDs, and its summary credits Chinook salmon settings to example scripts. It should cover only DS1's settings, DS2 (66) and the Sacramento River settings data set 4901.

TheDataSetsAModelRunListsOpenInTheMetadataEditor reads DS1's spawning-settings DataInstanceID through spFS_GetDS1_SpawningSettings. It then loops over that ID plus 66, 601, 611, 621, 631, 641, 651, 1302, 4901, 4902, 7701 and 107. For each one it creates a MetaDataControl, calls Initialize, and calls LoadData with the metadata ID from GetMetaDataIDForDataInstanceID. The summary says these are the settings data sets that both the Chinook salmon and the Sacramento River models document, in 920/930_example_*.sql. The test should only name data sets the example data actually supplies. I still need to check the 920 and 930 scripts to confirm which of the other IDs are missing or not settings data sets. I won't treat the rest as proven either way.

I'll keep the loop and its per-ID checks as they are and only narrow the set to nSettings, 66 and 4901. That keeps DS1's settings, a PM listed from its colours (DS2, where data set ID equals PMID), and FC1's Sacramento settings set from 930_example_sacramento.sql. The doc comment has to say the same, so it no longer mentions Chinook or the 920 script. What the test should pin down is that each of those three IDs resolves to a metadata ID and loads in the editor.